The full-width to half-width helper `ToDBC` in the cashier UI utilities names its working array with the single letter `c`, which makes the conversion loop harder to read. It should use a descriptive name, matching the shared helper's copy, with behaviour left exactly as it is.

`ToDBC` copies the input into a char array, then walks it. A char equal to 12288, the ideographic space, becomes 32. A char strictly between 65280 and 65375 is shifted down by 65248. The array is then turned back into a string. The only issue is readability: the array is called `c`, so expressions like `c[i] - 65248` read poorly. The same routine in the shared helper is being renamed to `chars` at the same time, and the two copies should stay alike.

I'll rename the local to `chars` and touch nothing else. The if/else-if structure stays, even though the shared copy uses `continue`. Merging the two copies into one helper is a separate decision. No callers change, because only a local name moves. Existing tests should still pass. A useful one would pin down that 12288 becomes a space, 65281 becomes "!", and plain ASCII passes through unchanged.